Login currently relies on a set of shared lexicon constants and a free-book id on `Global` to decide what the user may use. That covers which lexicons a purchased book unlocks, which book to fall back to when `book_id` is missing or invalid, and which books are always permitted. I want this logic to stand on the concrete numeric ids instead, so the id scheme (book id divided by 10000 gives the lexicon) can be read directly where it is applied. Login behaviour must stay exactly the same for every user and book.

The login handler loops over `LoginJson["book_list"]`. Each id goes into `Global.User.BookPermissionList`, and a switch on the id divided by 10000 sets flags such as `EnableJunior`, `EnableSenior`, `EnableCet4` and so on through `EnableToefl`. Every case label is one of the `Global.LEXICON_*` names. The free lexicon's case sets nothing. After that loop, `CurrentBookId` falls back to `Global.FREE_BOOK_ID` with `CurrentLexiconId = Global.LEXICON_FREE` in three places: when `book_id` is 0, when it is below 10000 (which also logs a warning), and when `Global.UserPermission` rejects it. The book-list parser marks any book whose `LexiconId` equals the free lexicon as `UserPermission = true`.

I am putting the numeric values in those spots. Junior through Toefl map to 1 through 9, the free lexicon is 3, and the free book is 30001. This follows the scheme the code already uses, because 30001 / 10000 is 3. Literal ints are valid C# switch case labels, so the switch keeps its shape. I am not adding a new enum or a local table. The goal is to make the id scheme readable where it is used, and swapping one indirection for another would defeat that.

The main risk is a value mismatch. Before finishing, I need to check each `Global.LEXICON_*` and `Global.FREE_BOOK_ID` definition against the literal I substitute. A swapped pair, such as Cet4 and Primary at 4 and 5, would quietly grant the wrong permissions. Only the case labels need to change, because the switch has no default. An unknown lexicon keeps falling through without setting anything. The warning path for ids below 10000 and the order of the three fallbacks stay as they are.

Other code compares against the same free-lexicon value. The study-round branch in `main` checks `CurrentLexiconId`, and I will change it to 3 as well so the two stay consistent. In `book`, the local `currentBook` becomes `q`. That is only a rename and does not change behaviour. A test should feed login JSON with a book_list containing one id per lexicon and assert the matching `Enable*` flags. It should also cover `book_id` 0, `book_id` 9999, and a book without permission, each ending at 30001 and 3. Finally, it should confirm that a parsed book with lexicon 3 gets `UserPermission` true while other lexicons do not.